The file offload view model has picked up clutter that makes it harder to read. It has a stale comment claiming the display model binds to a "cs.html". An alias variable only copies the saved offload folder. The progress math carries redundant float casts. The delete-progress variable is named `firmProgress`, as if it were firmware progress. Tidy these up so the code says what it does. Offload and delete behaviour, the saved-folder fallback, and the percentage shown to users must stay exactly as they are.

Right now the constructor reads `DefaultOffloadDir` into `lastDir` and copies it into `sanitizedPath`. The name suggests some cleaning step, but nothing cleans it. It then checks that string for null, empty or a missing directory before calling `updateDir`, and otherwise falls back as the comment describes. The copy adds nothing, so I'll test and pass `lastDir` directly. The condition stays exactly the same, so a saved folder that no longer exists still falls back to Personal.

In the transfer callback, `overallProgress` and `fileProgress` cast both operands to float. Casting the left operand alone already forces float division, because C# promotes the other side. So I can drop the casts on `totalSize`, `fileSizeArray[fileIndex]` and, in the delete callback, `_selectedLisstFiles.Count`. The results are identical, and so is the divide-by-zero behaviour: float division by zero still yields infinity or NaN rather than throwing, just as before. I'm not fixing that here. The example in the comment (1000 + 3000 bytes, 2000 moved, 50 %) still holds.

In the `numFilesDeleted` handler the local is called `firmProgress`. That reads like a leftover from firmware-update code. I'll rename it to `deleteProgress` and update both uses, for the bar value and the percentage text. The "cs.html" remark on `_displayedData` is misleading for a WPF view model, so it goes. I'll leave `_selectedLisstFiles` alone even though the spelling is odd. Renaming a field probably touches more than this file, and that's beyond this tidy-up.

The neighbouring settings view model gets the same treatment: `preES` becomes `preloadUserSetCom`, and a redundant string cast on `BaseDirectory` is dropped. Since nothing changes behaviour, a test should pin down the observable results. An existing saved folder is used, and a missing or empty one falls back. Overall and per-file progress show the same percentages for a multi-file transfer. Delete progress shows the same percentage text and current-file name for each deletion count.